The service class that talks to the competition API has accumulated noise that makes it harder to read and maintain. Several request methods compute a status-code string that nothing reads. One value is wrapped in a pointless conversion before it is returned, and one expression has redundant parentheses. The class should read cleanly, without dead locals or no-op conversions, while behaving exactly as it does now. Requests, encrypted payloads, decryption, error handling and return values must not change. This is part of a wider tidy-up of the same habits across the views.

Three request methods do the same thing right after posting: the registration send, the client-name check and the SMS code request. Each one assigns `result.StatusCode.ToString()` to a local called `statuscode` that nothing reads. A comment on the registration send already says the body is decrypted whatever the status, so the local is not feeding a check anyone forgot. Converting an enum to a string has no side effects, so I can drop these locals outright. Adding real status handling would change the error path. That path currently depends on a failed decrypt or parse throwing into the catch, and changing it is not the job here.

The competition id lookup returns `Convert.ToInt32(getId.CompetitionId)`. `CompetitionId` is probably already an `int`, so I can return it directly, but I'll confirm its type on `Competition` first. The comment about a null deserialization result has to stay true. Reading `getId.CompetitionId` on a null object still throws, so control still reaches the catch and 0 comes back, as before. In the encryption call for `HowAnswer.Id`, `(id).ToString()` becomes `id.ToString()`. That is the same expression, so the encrypted value is unchanged.

Other files get the same kind of cleanup. Variables that are created and then immediately overwritten get declared at the point of assignment. `.Text.ToString()` on entries becomes `.Text`. A constant is passed directly instead of through `Convert.ToDouble`, and a cast on the sender is dropped. None of this should change behaviour. Tests should pin down three things: the id lookup returns 0 when the body deserializes to null, the encrypted id for `HowAnswer` is the same as before, and the three posting methods still decrypt and parse the body for both success and error status codes.